When a shipping wave's stock-up quantity is spread evenly across order lines, the split is wrong. Each line gets the leftover quantity divided by the total line count and rounded, so shares shrink as the remainder falls. Part of the quantity is never assigned, and a line can be given more than it still needs. Afterward, the leftover is pushed onto the last stock-up record with no check, which can make the records total more than was actually distributed. The split should be fair, respect each line's open quantity, and never over-assign.

In the even-split loop, each order in `details` gets `Math.Round(distributeNoGenerateQty / details.Count, 0)`. The divisor stays at the full line count while the numerator keeps dropping, so shares decay. The old comment's own example shows this: 10 over 3 lines gives 3, 2, 2, leaving 3 unassigned. Banker's rounding adds more drift. Nothing caps a share by what the line still needs. `currStokuped` already holds the larger of allocated+picked+shipped and STOCKUP_QTY, but it is computed after the share and is not used to limit it.

I'll divide the remaining quantity by the number of lines not yet reached, `details.Count - details.IndexOf(order)`, and round up with `Math.Ceiling`. That gives 4, 3, 3 for 10 over 3 and drains the quantity by the last line. Then I clamp the share to `Math.Max(ORDER_QTY - currStokuped, 0)` so a fully stocked line gets zero rather than a negative or excess amount. Keeping a single divide-by-count and patching it afterward would not fix the decay. `IndexOf` assumes each order object appears once in `details`, which seems to hold for a list of distinct lines, but I should confirm that. A share of zero still passes the existing `<= distributeNoGenerateQty` check, so what happens downstream for zero-quantity lines needs a look.

The post-loop remainder, `distributeNoGenerateQty % details.Count`, is still added to the last record's STOCKUP_QTY. It now only goes there if `generatedDistributeQty` covers the current records' STOCKUP_QTY sum plus the remainder, so records never exceed what was really allocated. Tests should cover 10 over 3 lines giving 4/3/3, a line whose open quantity is smaller than its share, an already fully stocked line getting zero, and the remainder being skipped when it would push the total past `generatedDistributeQty`.